When a coach starts a new health chat and adds a trainer from the staff search, searching for that trainer again offers them a second time. They could be added twice to the same chat. Staff already picked for the chat should no longer appear in later search results.

In the new-chat flow the coach taps NewChatButton, picks Student Jordan, skips ahead, switches to StaffRadio and searches by name. Tapping SELECT on Pat Okafor adds him to the recipients. The search is probably still run against the full staff list, though, so a fresh query brings him back as a selectable row. The check I want is on who the person is, not on the query string. The filter should drop anyone already among the chat's chosen recipients from each new result set. Hiding only the row that was tapped, or reusing the earlier results, would not be enough.

The test should search for the same trainer with a slightly different string. After selecting with "Okafor", it types "Okafo", so a cached result for the exact query cannot make it pass. It then asserts that the last screen shows "list RecipientsList (0 rows)". The existing flow that sends the first message and opens the chat stays as it is. I also need to look at whether Add People on an existing chat uses the same search path. If it does, it should get the same exclusion.